The HIE pass in this file still uses the old database names and rules: CrystalTemp, Crystal and the ReadWrite web database setting. The rest of the update code now uses two locations, Local and Web, and one setting, ExclusiveLocalSimulation, which forces Local. This file should use the same vocabulary and the same rule. If it does not, it may read a different database from the update classes that share its data, or fail to build once the old names are gone.

Today the pass starts dbLoc at CrystalTemp and switches to Crystal only when `RensaFen.getAppInfo().Config` equals `WebDatabaseConfig.ReadWrite`. The submission container `hl7_submissionCont_hieDb` is hard-wired to `DatabaseLocation.Crystal`, which the comment calls the main database. So is the `hl7ServiceSelect` lookup, whose comment says it follows its submissions. Other update classes have already moved to a single rule: ExclusiveLocalSimulation means Local with no external database, and otherwise Web. UpdateWebHistory, UpdateGroup and UpdateInfo follow it. Their comments warn that records and their containers must agree on this choice. Keeping the old names here leaves this file out of step.

I map the pass's dbLoc to the same rule: default to Web, and use Local when the config is ExclusiveLocalSimulation. I keep this as a condition and do not fold the old names into the new ones one for one. ReadWrite and CrystalTemp have no match in the new pair, and copying the decision other classes make keeps their views of the data the same. The main-database container and its service lookup become Local. That keeps the promise that services come from the same location as the submissions they belong to. The comments above the dbLoc block and the container still name Crystal and CrystalTemp. They probably need rewording so they do not mislead.

It is still worth checking other users of `hl7ServiceSelect` and `hl7_submission.ListContainer` for leftover old locations. A test should pin down two things. Under ExclusiveLocalSimulation the pass resolves to Local, and under any other config it resolves to Web. Service lookups should always hit Local, the same place the submissions are read from.